The form-field classes build their merged dictionaries and read DA strings, font resources and widgets through helpers whose names (QueueList.BatchBuildClient, ListMemory, CloseBitmap, AllocateNode) say nothing about what they do. The calls should read as what they actually do, so the field code is easier to follow and maintain.

In this radio-button field, both the constructor and the rename path set BuildNetwork from QueueList.BatchBuildClient(ProcessSymbol). The constructor does this after setting Ff to 32768, and the rename path does it when rename is true. The same call appears in the push button, list box and other field classes, and in the base field's name setter that rebuilds the merged dictionary after /T changes. The name "BatchBuildClient" hides that this probably expands the field's partial name into the dotted hierarchy. Its siblings are just as unclear: ListMemory returns the DA string, CloseBitmap looks up a font, and AllocateNode finds the widget. A similar mix-up exists in ProcessHelper, whose calls actually write path, colour and fill operators.

I plan to rename rather than wrap. Each call site keeps its argument and its place relative to RebuildPath, because several comments depend on that order. Behaviour must not change. A test should check that a radio field created or renamed with a dotted name produces the same merged dictionary and full path as before. I still need to confirm the helper's exact semantics when I rename it.